The project loader in clsProject no longer compiles against the current versions of the libraries it depends on. The master-type library has renamed its master-tool communication type values. The device library no longer offers the old way of fetching a standard variable instance by index and type. clsProject still uses both of the old names. Nothing about how projects load should change: the UDP and COM-server branches should pick the same communication interface as before, and variables other than indexes 40 and 41 should still be restored. The module just needs to build and behave as it did.

clsProject sets up a communication interface when the fieldbus profile is Profinet or EtherCAT. It does this with a Select Case on MT.FieldbusInterface.MasterToolCommunication.type. One branch builds an IOLDT_CIUDP.clsCI_UDP over LLI_UDP. The other leaves LLI as Nothing and adapts the device ID for the COM server. Both branches name members of IOLDT_MC.clsMasterType.eMasterToolCommunicationType: MasterToolCommunicationTypeUDP and MasterToolCommunicationTypeComServer. The enum now calls these members ELNERO_UDP and CS, so the old names no longer resolve. The branch bodies need no change, only the Case labels. I should check that the values map one to one, UDP to ELNERO_UDP and ComServer to CS. Otherwise a saved project could silently land in the wrong branch.

The two variable-restore paths have the same kind of break. Both the XML path near the Variables\Variable(k) loop and the later path that uses GetVariable skip indexes 40 and 41. For every other index they call Device.Instance(index, clsDeviceType.eVarType.Standard). That accessor is being replaced by Device.VariableInstance(index). It takes only the index, so the Standard argument goes away. I'm assuming VariableInstance returns the same standard instance the old call gave. I need to read its body to be sure, because if it picks by a different rule, restored values would land on the wrong object. I'm not adding a local wrapper that keeps the old names. Two call sites don't justify one, and a wrapper would hide the rename from the next reader.

Other modules probably need the same treatment. clsProject31, for example, must now qualify s_IOL_Master_Ports under s_Device. A build of the whole solution will show any other call sites. For testing, I want to load one project for each communication type and confirm the right interface class is created. I also want to round-trip a device project and check that indexes 40 and 41 keep their initial values while the other variables are restored.